Race tests that drive the car for many seconds have to keep it alive past three hits. Today each of those tests repairs the car itself, and each does it its own way. Any new long-drive test that forgets to do this ends with a crashed car and fails for the wrong reason. The wanted outcome is that every drive run repairs the car at its worst damage, the way the robot pet does in play, with no per-test setup.

Right now `Drive(seconds, first, frame)` steps `EngineLoop` in `kDeltaTime` increments and calls the optional `frame` callback after each step. The repair logic lives in the callers. One test passes a lambda that calls `vehicle.Repair()` when `vehicle.damage >= 2`. The obstacle test does the same through `BaseRaceManager.I.vehicle` inside its larger frame callback. The two copies already differ in how they reach the vehicle, and any new driving test has to remember to add a third.

I'll move the check into the `Drive` loop itself, just before each `EngineLoop.Step`. It goes there rather than in the `frame` callback so that callers keep `frame` free for their own work. It reads `BaseRaceManager.I` on each iteration, because the manager or its vehicle may not exist yet, or may be replaced partway through a run. It checks both for null, which also makes it harmless for drives that have no race. The threshold stays at `damage >= 2`, so the car is repaired before a third hit can land. The first test then calls `Drive(20f)` on its own, and the obstacle test keeps only its pooling check. A test should still show that a run of 20 or 30 seconds finishes with no faults and more than three hits counted.